We have coverage showing that an array viewer whose size doesn't match its bound channel is flagged once the system definition loads. We don't have coverage showing that a screen bound to system definition items can be saved and read back with its bindings intact. The case we care about is an alarm LED bound to an alarm defined in the system definition: after the screen is saved and reopened, the LED should still point at the same alarm path. That round trip is what users rely on when they reopen a project, and nothing checks it today.

The existing test builds a system definition named "Engine" with a user channel "Vector" whose RowDim is 4. It saves that definition, starts the editor on the project, and puts two ChannelArrayViewerModel controls on a screen. One is left at its default array type and the other is given a fixed-size array of 4. After SetAndLoadActiveSystemDefinitionAsync runs, the test asserts that only the wrong-sized viewer carries the dimensionality/size mismatch message. It never saves the screen, so nothing shows that bindings to system definition items survive serialization.

I'd rather extend this test than write a new one, because it already has a loaded system definition and a screen surface. I'll add an alarm called "Overspeed" to the same target before the definition is saved. Then I'll create an AlarmBooleanLedModel through its CreateAlarmBooleanLedModel factory with an ElementCreateInfo on the host, add it to the surface, and set its Alarm to "Targets/Controller/Alarms/Overspeed". I set the binding after the control is on the surface so it matches how a user would bind it. The test name needs to change to say the screen is also saved with its bound alarm.

For the round trip, I'll look up the screen's Envoy by file path and call SaveAsync. I won't just reload that same envoy, since it could return the in-memory model. Instead I'll create a fresh Envoy with EnvoyCreateInfo.CreateForFile on the same path, set its Host, add it under _parent, and call LoadAsync. That forces the file to actually be read back. Then I'll take the single AlarmBooleanLedModel on the reopened ScreenSurface and assert that its Alarm equals the original's.

The reopened screen will also contain the two array viewers, but the assertion uses OfType and Single, so they don't interfere. If the alarm is dropped on save, or saved in a form that doesn't reload, the test fails at that equality check. The existing mismatch assertions stay where they are, before the save. I should still check whether _parent is the right container for a second envoy pointing at the same file, and whether having two envoys on one path causes conflicts in the project.